Running the create command a second time on a help page that has two anchors garbles the page: the blocks do not stay under their own anchors. A repeated create should leave such a page exactly as the first run left it, with each block under its own anchor, and should report success.

When the insertion code finds that fullString already appears after EndStr + 1, it calls deleteLinkInString on the whole buffer and rebuilds bu from the result. It then inserts at EndStr + 1, an offset computed before that call. deleteLinkInString probably strips service blocks from across the page, not just the one copy found. If it removes anything before EndStr, the offset is stale and the block lands in the wrong place. On a page with two anchors, that can move text away from the anchor it belongs under.

The copy found starts at tempIndex, which lies at or past EndStr + 1, so I can call bu.Remove(tempIndex, fullString.Length) and drop only that copy. Nothing before the insertion point moves, so EndStr stays valid. The test builds a page with anchor P0 and the mail Anchor and runs create once. It checks that each block sits under its anchor, then checks that a second run returns (0, "") and leaves the page byte-for-byte unchanged.